In the bee petals place value screen, the ten and one buttons are placed wrong. They are meant to sit in a row to the right of the hundred button, each separated from its neighbour by a small gap. Instead they crowd together or overlap, as if the width of the button before them were not counted. Each button should be spaced from its neighbour by half of both widths plus the gap. Each button's sprite should still stay hidden until it is hovered. The screen looks broken, and overlapping buttons are hard to tell apart and to click.

The setup code builds the buttons left to right. Each button's x position is worked out from the previous button's position plus half of each button's Renderer.bounds.size.x and a 0.3 gap. Right after setting up the hundred button, the code turns off its SpriteRenderer so the sprite only shows on hover (see MouseEnter). It does the same to the ten button right after that button's text setup. Both of these happen before the next button's position is computed. As far as I understand Unity, a disabled renderer reports empty bounds. That would make the previous button count as zero width, so tenPos and onePos each come out about half a button width too small and the buttons overlap.

I don't want to change the spacing formula or hard-code widths, because the formula is correct once the renderer is enabled. The fix I want is to keep each renderer enabled until the next button has read its bounds. So I move the hundred button's disable to just after tenPos is computed, and the ten button's disable to just after onePos is computed. The hover comment goes with the hundred button's disable. The end state is the same: both sprites start hidden and hover still reveals them. Only the order changes. One thing to be careful of is that nothing between the old and new spots reads the hundred or ten renderer's bounds while it is still visible. The next button's bounds are read while it is freshly instantiated and enabled, so that works too.

The one button's own hidden state, and any later code that reads these bounds, still needs a look to make sure it doesn't hit the same ordering problem. A useful check is that the gap between the hundred and ten buttons, and between the ten and one buttons, matches half of both widths plus 0.3. It should also confirm that all three sprites start hidden until hovered.